The menu click handlers and the tag-matching predicates in mainRec don't line up with the names used by the rest of the code. They test and cast against phTabble case classes and call a quick-dialog close helper by names that the related mainRec files are moving away from. Those files are being brought onto one consistent set of names. This file needs to match them so the project builds as one unit. Every handler and predicate should behave exactly as it does today: same matches, same order of closing the dialog, same cleanup timing.

Several nested function classes in this file branch on the shape of a phTabble. The IsPtsTag1Check-style predicates test whether aka.jmc is the set case and return true only when its Item has Tag 1. The where-case predicate returns true for a where case with Tag 1. Anything else it casts to the set case and switches on the Tag, where, per the comment, Tags 0, 2 and 3 match. Three click handlers first call mainRec.icd(this.MenuKind, null) on the UI thread. After that they either touch the optional file panel, hand the cleanup to a background action through Misc.execInThread, or branch on the menu kind.

The problem is naming, not logic. The sibling mainRec files refer to the phTabble cases as Tabbles_decl.phTabble.Pts and Tabbles_decl.phTabble.Ptw. They also call the dialog-closing routine CloseQuickDialog instead of icd. This file still uses SetCase, WhereCase and icd, so it probably no longer resolves against the declarations the other files compile against. The fix is to use the same names here: every type test and cast on SetCase becomes Pts, every WhereCase becomes Ptw, and the three icd calls become CloseQuickDialog with the same arguments.

I considered keeping the old names working through aliases or a forwarding icd wrapper. That would leave two names for one thing and hide the mismatch, so a plain rename is cleaner and matches what the other files do. I'm leaving the explanatory comments that say "SetCase" and "WhereCase" as they are. They still describe the cases in plain words, and rewording them isn't needed for correctness. The where-case predicate keeps its unconditional cast to the set case in the fall-through path. That is existing behaviour and should stay, since phTabble presumably has only these two shapes.

The things to preserve carefully are ordering and truth tables. CloseQuickDialog still has to run first, before anything is queued, because both branches of the file-panel handler depend on it. In the add-to-file-panel handler, the cleanup still runs only inside AddAkasToFpAction, after the tags are added, on the background thread. The Tag comparisons (== 1, the 0/2/3 switch) must not change. I also need to check that no other reference to icd, SetCase or WhereCase remains in this file or elsewhere in mainRec. One of the related files also moves file_panel_init onto the dispatcher, and I should confirm nothing here depended on that call being synchronous.

A test should pin down each predicate's results. A Pts with Tag 1 gives true and other Pts Tags give false in the IsPtsTag1Check predicates. In the where-case predicate, a Ptw with Tag 1 gives true, a Ptw with another Tag gives false, and Pts values with Tags 0, 2 and 3 give true. For the handlers, a test should check that the quick dialog is closed before any panel or background work starts. In the add handler it should check that the cleanup code runs after the tags are added.